When a job in the UI test run opens a modal dialog that no test is waiting for, the run hangs until someone kills it. A broken job should instead make its own test fail, and the rest of the run should carry on.

Right now the helper that starts the main form stops theTimer and then shows MainForm. Dialogs are answered only through WhenDialog, which arms theTimer to catch the next modal form. If code opens a message box or other modal form that nothing has asked WhenDialog to handle, the modal loop blocks the UI thread and the test never returns. I want a watchdog that is created once, on the first form start, when theGuard is still null. It is a second Timer that ticks every 3000 ms. A modal loop still pumps messages, so a WinForms timer keeps firing while the dialog is up. On each tick it does nothing while theTimer is enabled, because that means a test is waiting for a dialog. Otherwise it closes the first visible modal form in Application.OpenForms and writes that form's title to stderr, so the failure can be traced.

I keep it apart from theTimer because theTimer's job is handing a dialog to pAct, and mixing the two would blur that. Since the guard now runs during tests, closing the form with Escape may not dispose it directly, so that test should watch for FormClosed rather than check IsDisposed. I'll also add the missing check after pressing End so the navigation test asserts c.jpg.